Contact comparison treats a missing contact as equal to any present contact, whatever the present one holds. A null contact against one with a name and numbers still reports "equal", so real differences are missed during sync. Only an empty contact should match a missing one. Separately, comparing two contact photos by content leaves both image files locked afterwards, so they cannot be deleted or overwritten until garbage collection runs. Photo comparison should release the files as soon as it finishes.

In the contact equality routine, the one-sided null branches check the wrong argument. In the `itemA != null` branch, itemB is the null one, yet the code asks `IsValueNullOrEmpty(itemB, isCheckId)`. In the final else branch, where itemA is null and itemB is not, it asks about itemA. The existing comment already admits that this call simply returns true for a null argument. So both branches return true unconditionally, and a null contact equals any non-null contact.

The fix is to test the side that is actually present. I call `IsValueNullOrEmpty(itemA, isCheckId)` when itemB is null, and `IsValueNullOrEmpty(itemB, isCheckId)` when itemA is null. I am not adding a blanket "one null means different" rule, because an empty contact really should match a missing one, and `isCheckId` decides whether the id counts toward emptiness. I also replace the misleading comment. What happens after the non-empty case falls through probably still returns false, but I will confirm that before relying on it. A test should cover null against an empty contact (equal), null against a populated contact (not equal) in both argument orders, and the `isCheckId` variation.

In the photo comparison fallback, `Image.FromFile` is called inline inside `TypeConvert.Image2Bytes` and never disposed, so the files stay locked. I will wrap both images in `using` blocks, extract the bytes inside them, and do the byte comparison after they are released. The existing try/catch still swallows load failures, so a missing file continues to count as different. The vCard export path has the same undisposed `Image.FromFile` and gets the same treatment. A test should compare two photo files and then delete or overwrite them straight away.